The classification-folder check in the component list does not compile. It hands a typed record straight to IsInstanceOfUsual, which wants a usual value. The project needs to build again, with a classification folder still the only selection that loads components into the list.

The handler gets the selected record as xRecord and asks VulcanRTFuncs.Functions.IsInstanceOfUsual whether it is a TDBCOMPONENTCLASSIFICATIONFOLDER. Only if it is does it cast xRecord to TdbComponentClassificationFolder and load components. The call passes xRecord as a plain object reference, and the compiler will not turn that into the __Usual parameter the function expects on its own. The fix is to wrap the value explicitly with new __Usual(xRecord). Other spots probably have the same problem, such as TdbViewWindow's checks on oTdbRecord and the Add and Notify calls in the standard component list. Those need the same wrapping, so the usual handling stays consistent everywhere.

The logic does not change: the class-name string and the cast after it stay the same. One edge case is an empty or null xRecord. Wrapping it should give a NIL usual, for which the check is false, but I still need to confirm that. A test should show that a classification folder still loads components and that other record types leave the list unchanged.